The Inventor interop declaration of the Application interface has no way to reach the application's transient-objects factory or its collection of loaded add-ins. Code that needs to build transient geometry or look up another add-in cannot do so through the typed interface. Both should be reachable from Application.

The Application interface in the Inventor namespace currently ends with CreateProgressBar. Its members are declared by hand with PreserveSig and InternalCall method attributes, plus marshaling attributes on return values and parameters. Nothing on it returns TransientObjects or the add-ins collection, so callers have no typed path to either. I am adding two read-only properties at the end of the interface: TransientObjects and ApplicationAddIns. ApplicationAddIns is a new IDispatch interface. It exposes only an indexer taking an object, which can be a 1-based position or a class id string. Members get added as the code needs them. I still need to check that a TransientObjects type exists and that ApplicationAddIn is declared, because the indexer returns it.

The placement matters if Application is a vtable-bound interface rather than dispatch. In that case member order has to match the real COM layout, and appending the properties at the end would bind them to the wrong slots. I need to confirm how Application is declared before relying on this. If it is dispatch-based, access is by name and the order does not matter. A test should read both properties from a running Application and confirm they are non-null. It should also index ApplicationAddIns by a known class id string and by position 1.